In the add-device view of KeyTouch, the code that lays out the button list and adds a device is hard to read. A local constant called `Width` shadows the control's own `Width` property right next to `this.Width`, so the centering arithmetic looks like it subtracts a value from itself. A generic `temp` variable holds the newly created device. I want these locals renamed so the intent is obvious, with no change in behaviour.

In the layout method, a local constant `Width` set to 170 sizes the `ButtonListWidget`, and the horizontal position is computed as `(this.Width - Width) / 2`. That is correct, because the unqualified `Width` binds to the local constant. But a reader easily takes it for the form's own property, and someone editing it later could drop the `this.` and break the centering. In the add-device handler, `temp` is declared null, filled by `UserSettings.AddDevice` only when `Com_CouldCreateDevice` allows it, and then checked twice: once before `DevicesListWidget.AddNewDevice` and once before the header title is updated. The name says nothing about what it holds.

I'll rename the constant to `listWidth` and the variable to `newDevice`. Both are purely local, so nothing outside this method is affected. I could instead inline the literal 170 into both uses, but then two copies of the number would have to stay in sync, and a named constant avoids that. Renaming to something that still differs from the property only by case would keep the trap, so the new name has to read clearly as the list's width.

Every reference has to change together: the constructor argument, the centering expression, the assignment from `AddDevice`, both null checks and the `AddNewDevice` call. If a `temp` reference is missed, the compiler will catch it. If one were left resolving to `this.Width`, it would compile but mis-center the list. A quick check is that the list still sits centred and that adding a device, including the too-many-objects popup path, behaves as before.